Many view-model files under Brinelor.Desktop.App.ViewModels import namespaces they never use, such as localization, CAD services, assemblies and designs. This clutters the headers, hides the real dependencies between projects and triggers unused-using warnings. Clean these imports up so each file declares only what it actually uses.

This view-model file imports Brinelor.Desktop.App.Localization, Brinelor.Desktop.Cad.Controls, Brinelor.Desktop.Cad.Services, TorviNia.Core.Assemblies, TorviNia.Core.Designs and TorviNia.Desktop.Bootstrap. As far as I can tell from its body, none of their types are referenced. They probably stayed behind after earlier refactors. The same kind of leftover is spread across the other view models and a Cad file, so I am handling them in one sweep instead of piecemeal. The imports that remain are the ones the code still relies on: Controls, Services, Workspace, Core.Geometry, Core.Models and Core.Templates.

The main risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. Dropping it would break the build or quietly change which type is bound. That is the case in one sibling file, where the ModelBox alias is re-pointed to a Box3 type instead of being dropped. Here I only delete imports and change no behavior, so the check is a clean build with no new errors and unchanged test results.